The calibration code for the flow meter cannot be used from the current tool. It does not build against the tool's register and flow-unit definitions, and nothing in the tool opens it. A user should be able to choose Calibration from the device menu and get a window that reads the connected meter. There they enter weighed runs and pulse counts, see the new detector factor and zero, and write them back to the meter. The comments on the pulse ratio also get its units backwards, which makes the unit handling easy to break.

This calibration code still aliases Entities to Dorvimex.FlowMeter.Entities and CCalculator to DFCalculator. It also refers to the cubic-metres-per-hour flow unit as FlowUnits.FLOW_UNITS_M3H. In this tool, registers come from a top-level Entities namespace, and the enum member is FlowUnits.M3_H, as the new tests use it. I want to drop both aliases so that Entities.Registers resolves to the tool's own namespace. I should still confirm that CCalculator is really unused in the file. I also want to switch both uses of the unit to M3_H: the default SourceFlowUnits and the comparison that decides whether to convert through FlowRate2M3s. I prefer fitting this file to the tool's names over adding shim aliases or duplicate enum members in the tool. Shims would keep two vocabularies alive for the same registers.

The pulse-ratio comments are wrong, and I want to fix them now, before anyone "corrects" the arithmetic to match them. In the Dorvimex branch, TotalizerPulseWeight is divided by 1000. If that register holds pulses per m3, the result is pulses per litre, not litres per pulse. In the other branch, VolumeRatePulse is pulses per totalizer unit. It is divided by the number of litres in one unit, which again gives pulses per litre. At the call to dfCalc.Calculate, multiplying by 1000 therefore passes pulses per m3, not millilitres per pulse. The property name PulseRatioLitres is misleading too. Renaming it probably touches more of the calibration code, so for now I only correct the comments and leave the arithmetic and the name alone.

Outside this file, the main form needs a Calibration entry in the device menu. The window reads the meter while it is being constructed. A failed read would then throw from the constructor, so the menu handler should catch the exception and show its message instead of crashing. The edge cases are in the flow-unit path: when the meter reports a unit other than M3_H, the value has to go through FlowRate2M3s and be multiplied by 3600. The older M2000 path, gated on the app version not being greater than 1.9, keeps its own velocity-based computation. The non-Dorvimex pulse path depends on ReadTotalizerUnit.

A test should set up a DN50 meter at 100000 pulses per m3, with Qmax 40 m3/h, a factor of 1.5 and a zero of 0.002. It should assert that the window reads a diameter of 50 mm, a PulseRatioLitres of 100 and a QMaxM3H of 40. The test should then enter weighed runs and pulse counts that lie exactly on a known line with slope b1 and intercept b0. After compute, the new factor should be the old one times b1, and the new zero should be the old zero times b1 plus b0. The corrected errors should come out as zero.